In the markup structure grid, choosing an account from the account list with Enter should leave focus on the cost-of-goods column next to the account column. Instead focus skips past that column, so users have to come back to fill it in. Also, pressing Enter on an empty list cell opens that cell's list and then immediately moves to the next column, so the list cannot be used. Both need fixing so keyboard entry flows naturally.

When an account is picked from ListMaster, the handler clears or sets the tag cell, hides the list, and puts CurrentCell on the column at GrdTag_AccountHeadPost + 1, then focuses the grid. The comment I am adding says the list's own Tab after Enter moved on past that column. That fits the symptom: focus lands on the right cell and then one more step pushes it forward. ListMaster already has a StopValidListAfterEnter property, so I set it to True at the point where I set the cell. That suppresses the extra move only in this path. Other users of the list keep their behaviour. I still need to check that the list control resets or reads the flag as I expect, so it does not stay set for later picks.

In the grid KeyDown handler, an earlier branch in the same key handling opens ItemCalOn, ListYesNo or ListYesNo2 for an empty list cell. The Enter branch then advances CurrentCell to the next column unless the column index is 5. I add a guard to that Enter branch: skip it while any of those three controls is visible, so a list opened by this Enter stays open for a choice. The guard uses non-short-circuit And/Or, which is fine here because these are plain Visible checks. Tests should cover three cases. Picking an account with Enter should leave focus on the cost-of-goods cell. Enter on an empty Yes/No or calendar cell should keep the list open and the current cell unchanged. Enter on a filled cell should still advance as before.